The test-harness files in the BannerlordTogether.Testing namespace carry many `using` directives for BannerlordTogether namespaces they probably don't use, and some may no longer resolve. They should import only what they need, so the testing code builds cleanly and its real dependencies are clear.

This file imports a long run of BannerlordTogether namespaces: General, Patches.AI.Common, Workshops, Workshops.Trade, and several Patches.* and Quests.Common namespaces. Other files in the Testing namespace have the same buildup, such as Networking, Coop, Villages and various Testing.Tests* sub-namespaces. These directives were probably added speculatively or left behind as code moved. Unresolvable namespace imports cause compiler errors. They also make each test file look coupled to subsystems it doesn't touch. The fix is to delete the stale directives and keep the Authority and TaleWorlds imports. I'm not adding fully qualified names or global usings, because the goal is to drop dependencies, not to move them somewhere else.

The risk is removing a namespace that some extension method or type in the file still relies on. Extension methods in particular show up only when the call fails to bind. So I need to check each file's body against what I remove and rebuild the whole Testing project, not just this file. Many sibling files need the same cleanup. A clean compile with no new errors is the real test. The existing test scenarios should still register and run unchanged.